When a judicial process names its administrative process without leading zeros (for example "1234"), the link to it doesn't open, reports show no assessor, and the inconsistency lists flag it as missing. This happens because ProcAdmin stores that administrative number zero-padded. The two numbers should match regardless of padding. There should also be a test that reproduces this with a known, unpadded administrative number.

Today CriarProcesso in the administrative-process test helpers always makes its number from Interlocked.Increment on ultimoNumero. A test therefore can't choose the number. It can't create an administrative process whose number it knows in advance and then refer to that same number, unpadded, from a judicial process. The behaviour I want to pin down is that the judicial extract's link still opens the administrative record when ProcAdmin has stored the number with a leading zero. So the helper needs an optional numero argument that falls back to the counter when it is Nothing. The parameter is optional and comes last, so existing callers are unaffected.

The test should pick a random four-digit number and create the administrative process with it. It then creates a judicial process naming that number through the new procAdmin argument of ProcessoJudicialTestes.CriarProcesso. It posts Label1 on the extract and asserts that AndamentoAdmin shows "0" followed by the number. On the production side, the comparisons of Numero against NumProcAdmin and NumProcPrincipal cast both sides to INT, so padding no longer matters.